The customer credit voucher (pcr08ga) should print the operator's name under the shop's signature line and show the observation text exactly once. Nothing in the test suite checks either point today, so a regression that drops the name or repeats the observation would reach the counter unnoticed. I want a check that pins both behaviours on a printed voucher.

I only need a test here. The other procedure tests in this class call generated procedures through Db.Call and then inspect what the report printer captured. pcr08ga takes company, branch, customer name, amount, observation, a "0" flag whose meaning is unclear to me, and the user name. For the voucher to render, it probably needs a company row and a branch row. So I create CMEmp 990 with CMEmpSisId 'LOJA' and CMFil 990/1. I clear those rows before the test and again in a finally block, following the pattern of the test just above, which cleans up company 989. Using 990 keeps the two tests from colliding.

After the call I collect the texts from every page of GxReportPrinter.Last. I check containment, not exact lines, because the layout may pad or join fields. "MARIA CAIXA" only has to appear. "TROCA DE MERCADORIA" must appear in exactly one text, which Assert.Single expresses. That catches both a missing observation and a duplicated one. I don't assert where the name sits relative to the signature, because text order on the captured page probably isn't reliable enough to test against.